The report picker in ShowList opens the popup with settings that don't follow the popup's calling convention. It passes a full SQL SELECT as the source, uses a leading " and " in the filter, and gives titles without widths. It should list reports the way the other pickers now do, so it behaves consistently.

Right now ShowList hands PopupForm.Show a raw "SELECT REPORTID,REPORTNAME,REPORTKEY FROM FINREPORTS" as its first argument. The hidden-report filter is the fragment " and reportkey <> 'ARREPORT' ", which assumes something else comes before it. The fill-up field is "REPORTID", and Titles has no column widths. The other pickers (users, contact groups, bank accounts, employees) are being moved to one pattern: a bare source name, a where clause that stands on its own, and titles as name,width pairs. This one needs to match. So I'll pass "reports" as the source and make the filter simply "reportkey <> 'ARREPORT'". I'll use "reportkey" as the fill-up field, since Columns already lists Reportkey, and widths of 100 and 200.

Edge cases. An empty donotshowhidden still lists every report, and any non-empty value is still swapped for the fixed ARREPORT filter. I still need to confirm that a "reports" source exists and that it exposes reportkey and reportname. The doc comment should stop naming FINREPORTS. A test should check that ARREPORT is hidden only when a flag is given and that the rows come back with reportkey.